Each test class for the screens prepares the program's globals in its own way before opening a screen. Some skip reading Sgp.ini, the connection string and connection, the user's name or the settings file. Screens therefore open under setups that differ from the real start and from one another. I want one shared way for tests to open a screen exactly as the start leaves the program, by company, with an optional user and settings file.

Today `Telas.Abre(Of T)` only calls `Atende` and creates the form. Each test class wraps it in its own `Abre` that sets globals by hand, and they drift apart. ManutencaoTests and ProdutoTelasTests call `ChamaDrive`, set `gConnectionString`, `connSGP` and `Conectar`, but neither sets `gNomeUsuario`. CaixaTelasTests builds `Conectar` without a connection string or `connSGP`. CombustivelTelasTests never calls `ChamaDrive`. TelasNovasTests sets only `bdSqlServer`, `gEmpresa`, `gUsuario` and `gString`. Where a screen passes one class's tests, that says little about another class's setup.

I'll put a generic function beside `Abre` in `Telas` that does the whole start in one fixed order and then opens the screen. It calls `Ambiente.Prepara` first, probably for environment setup, then `ChamaDrive`, then SQL Server, connection string, connections, company, user names and level, and `gSgpIni`. The user defaults to 1 and the ini file to the one CombustivelTelasTests used. Manutencao passes its own `sgp_cadastro.ini`. ProdutoTelasTests and TelasNovasTests still set `gString` before the call. Every other wrapper becomes a single call. Tests should confirm that each class's screens still open with the company they expect. They should also check the classes that now gain `ChamaDrive` or a default `gSgpIni`.